The Amazon marketplace plugin is inconsistent in small ways that make it harder to maintain. The third element of the GTIN tuple is named differently in different places (Notice, Error), and it is sometimes read positionally. Status strings such as "ACCEPTED" and "Canceled" and attribute property names are hard-coded in several files, and some comments are not in English. The goal is consistent naming, shared values and English comments, with no change in behaviour.

In the listing submission path, the gtin local is declared as a nullable tuple whose third element is called Notice. The listing builder's GetGtin calls that same element Error, and elsewhere the tuple is read through Item1 and Item2. The mismatch hides what the element means. The value is really the identifier exemption type, so I am renaming it to ExemptionType everywhere. Callers can then use named members instead of positional ones. I am also moving the tuple deconstruction of ChooseCatalogItemAsync to the var (a, b) form.

The PutListingsItemAsync acceptance check compares against a literal "ACCEPTED". The delete path repeats the same literal, so both should use one shared AmazonSubmissionStatus.Accepted constant. The comparison must stay case-insensitive and the 404 exception on delete must be kept. Other literals get the same treatment: the order status "Canceled" and property keys such as recommended_browse_nodes. The Hungarian comments in the schema parser get translated to English. The doc comments on RefreshListingAsync and RemoveListingAsync need to say null on success, not an empty string. Tests should confirm that the accepted-status check still passes regardless of case, and that the listing sources dictionary keys come out unchanged.